Starting the program on a fresh data folder does not make sure the project folders (pages, source images, thumbnails) exist. Later work that writes into them can then fail. Opening the main window should always leave these folders ready.

Today the main window's start-up only sets up registration and trial in InitializeRegistration. It creates the FlyReg object, records the title and adds the "注册…" menu item. As far as I can tell, nothing on that path calls AppInfo.Load. That is where the program's environment is set up, including the project folders AppPath_pages, AppPath_soucreImages and AppPath_ThumbImages. So on a new ApplicationDataPath those folders probably exist only if some other code happened to load AppInfo first. I'll call AppInfo.Load at the top of InitializeRegistration, before the registration objects, because that partial method already runs at start. I'll update the header comment to match and add the _lorlaLor.ProjFile using. I still need to check that Load is safe to run when the folders already exist.

The test points Default.ApplicationDataPath at a brand-new folder. It opens and disposes a MainWindow on the UI thread and asserts that all three AppInfo folders exist. It restores the old data path in a finally block so other tests are not affected.